In the internal menu, running the dump of actions and shortcuts throws an exception out of the action when no program on the machine can open the resulting .txt file. The Throw Exception action's failure likewise propagates. Both failures should be logged, not thrown back at the caller, so that executing these actions through the action manager succeeds and the dump file is still written.

Today the test wraps the execution of DumpDotPeekActionsAndShortcuts in a try/catch that swallows System.ComponentModel.Win32Exception, because the action tries to open the written .txt file with whatever program is registered for it, and on a test machine none is. That catch papers over the action leaking an exception to its caller. I want the action itself to handle this: the file gets written, the attempt to open it may fail, and that failure is logged the same way other action failures are. Throw Exception should behave the same way, with its exception logged rather than escaping the action manager. Handling this in each action, rather than having every caller catch a platform-specific exception type, keeps the menu usable on machines without a .txt handler. The action code for both still needs changing, probably to catch and log around the open and the throw.

The test should then assert that ExecuteActionIfAvailable returns true for both DumpDotPeekActionsAndShortcuts and ThrowException, with no try/catch, before it goes on to load the assembly and run OpenManyTabs. I'll also update the test's summary to say that both failures are logged.